When a pay bill batch fails the submit-bank check because a line is incomplete, the same plug-in instance keeps refusing later, valid submissions, and bank results are attributed to the wrong bill. A failed check should affect only its own submission, and every result should stay with the bill it concerns.

The submit-bank plug-ins rebuild dicFidEntryIds on every call, but isCheck and isVerifySuccess are plain fields. isVerifySuccess starts true and the check loop only ever sets it to false. So once one batch fails, for example over a line with an empty account name, a reused plug-in instance carries that failure into the next call and blocks a clean bill. I reset isCheck to false and isVerifySuccess to true at the top of each submission, next to the dictionary reset, in both plug-ins. That fixes it at the source, rather than asking callers to create a new instance each time. In the same place, the results handed back by the bank service are re-keyed to e.DataEntitys.FirstOrDefault()["Id"]. For a batch of several bills, this reports every result against the first one. Both plug-ins should pass result.PKValue through instead. The MessageType mapping stays as it is.

The test IncompleteLineBlocksTheWholeBatch should keep its current assertions: a single "提交银行校验错误" error with the exact message, and no payments. It should then reuse the same PayBillSubmitBank instance on a valid PayBill(3) and expect exactly one payment entry for bill 3, line 31.